The hand-written render-tree code in our Blazor components is cluttered with redundant casts on attribute values, such as casting an int literal to int and then to object before passing it. This makes the code harder to read and review. I want it cleaned up, with rendering and parameter binding unchanged.

In EComCurrencydenominations, BuildRenderTree passes Screenid 307, Customid 357 and CallerId 8 to ScreenExplantionComp. Each value is wrapped first in a type cast and then in an object cast. An int value has no dedicated AddAttribute overload, so it resolves to the object overload and is boxed anyway. The object cast adds nothing. I drop it. I keep the int? cast on Customid because it states the parameter's declared type. A plain int literal would also bind, so that cast is optional either way. The same rule guides the sibling files. SideBarId keeps its byte cast, because a bare 8 would be boxed as int and would not match a byte parameter. The IEnumerable casts on DataSource arguments can go because the object overload takes the collection as it is.

I have to watch for any value whose meaning depends on the cast, such as a narrowing cast like byte, or a cast that picks the bool, string or delegate overload. Casts like that must stay. A bUnit-style render test should confirm that ScreenExplantionComp still gets 307, 357 and 8. It should also confirm that the bound grids still get their data sources.